The carousel test looks up the "Carousel" view twice by name, once inline and once into a local variable. The same kind of repeated lookup and setup code is spread across the test suite. I want the tests tidied so each control is looked up once and reused, with no change to what they check.

In the home page test, the first step sets CurrentItem through an inline home.FindByName<CarouselView>("Carousel"). After waiting for vm.Position == 1, the test does the same lookup again and stores it in carrossel for the later steps. Both lookups probably return the same control, so the duplication only makes the test harder to read. I'll declare carrossel before the first Executar and use it throughout. The lookup now runs earlier, outside Executar, just as the second lookup already does today, so I don't expect any behaviour to change.

I'm doing the same cleanup in other tests. The cities test repeats its SearchBar lookup and will get the same fix. The no-connection tests swap UrlBase by hand in try/finally blocks and will move to a shared ComServidor/SemConexao helper. I'm also removing a redundant vm.Email assignment, which I think is unneeded, but that still needs a check. The assertions stay as they are, and the existing tests should keep passing unchanged.